Stored event scripts can only be read today: the symmetric helper decrypts but cannot encrypt, so the script picker has no matching way to write the file that the script executor loads. The scripts should be stored with TripleDES, with one class doing both directions so a script saved by the picker always comes back byte-for-byte when the executor loads it. The fixed all-zero key material the callers pass in must still be accepted, even though TripleDES rejects that value as a key.

Right now `Symmetric` always builds RC2, whatever `Provider` value is passed. `Decrypt` hands the raw key bytes straight to `CreateDecryptor`. When the default IV is requested, the IV is filled from the first block of those bytes. The executor's key material is the all-zero GUID, which is 16 zero bytes. RC2 accepts that as a key. TripleDES does not, because it refuses weak keys.

I'll add a TripleDES member to `Provider` and let the constructor choose the algorithm from it. `Encrypt` and `Decrypt` will both call one private transform, so the key and IV handling cannot drift apart between them. To get around the weak-key rejection, I'll hash the key material with SHA-256. I'll then cut the hash to the largest legal key size of the chosen algorithm, taken from `LegalKeySizes(0).MaxSize`. That gives 24 bytes for TripleDES and 16 for RC2. I could pad or tweak the zero bytes instead, but that would be ad hoc per algorithm. Hashing works for any provider and keeps the callers unchanged. The IV still comes from the raw key material, sized to the algorithm's block. The header comment needs rewording, since the class now writes as well as reads.

`ScriptExecutor.LoadScripts` has to ask for TripleDES. Any script file stored earlier with RC2 and the raw key probably won't decrypt any more and would need to be saved again; I still need to check what that loop does when decryption fails. The key sizing relies on LINQ's `Take`, so I need to confirm the project imports `System.Linq`. A test should round-trip `Encrypt` then `Decrypt` with the all-zero GUID key under both providers and with both IV settings. It should also check that encrypting with TripleDES no longer throws on that key.